The FinishTests and LightTests both build the same starting scene with their own copy of the steps: an empty plan, a rectangle-tool room, a switch to 3D, and the view turned down by a drag. One shared step for this is wanted, so any fix to that setup is made in one place.

Today the FinishTests test runs its setup inline. It calls H13aSteps.EmptyPlan, drags the rectangle tool from (475, 195) to (1253, 778) in 6 steps, waits 2 frames, clicks drawRoomBtn, calls FinishSteps.Go3D, drags from a spot at half width and three-quarter height down by 50, then waits 60 frames. The LightTests test repeats the same sequence, and it also needs the open3D spot afterwards. This setup fits House3DSteps, which already holds the 3D-view steps. I will move the sequence there unchanged and have it return the drag's start point. Then LightTests can keep open3D, and FinishTests can ignore it.

Because the steps, coordinates and frame counts stay exactly as they are, neither test's behaviour should change. I am not adding the pitch check from the nearby House3DSteps helper, since the inline sequence never had it. The existing tests, which tile the floor with BorderID and expect ClickCreateBoDaXianPanel to show, should pass exactly as before.